In the library search parameters editor, the retention time tolerance boxes (standard deviation, RT range, and RT range with no penalty) display seconds, but the parameter set stores minutes. Typed values need to reach the set in the right unit. Other numeric boxes should take their values unchanged.

Text that is not a number, or a value the parameter rejects, should put the previous value back and show a warning naming what was typed and why it was refused. Changed fields should carry the change icon, and the original value it shows must be in the same unit the user sees.

Each text box in this editor names its parameter through its Tag, and the set behind it is `m_CurrentParamSet`. `m_OriginalParamSet` holds the values to compare against. Three keys are the odd ones out: `KeyStandardDeviation`, `KeyRTRange` and `KeyRTRangeNoPenalty` on `PSetLibrarySearchParameters`. The user reads and types these in seconds, but the set keeps minutes. Whatever writes typed text back, and whatever shows a parameter as text, has to know about that factor of 60 in both directions. Otherwise a user who types 30 meaning seconds stores 30 minutes.

The sibling editors validate with `UIControlUtilities.AssignValueToParameter` and then mark changes. I can't reuse that helper, because it would assign the parsed number straight to the parameter with no conversion. I write one Validating handler for all the text boxes instead. It parses with `Convert.ToDouble` under `CultureInfo.CurrentUICulture`, divides by 60 for the three seconds keys, assigns to the `IDoubleParameter`, and then refreshes the change icons and revalidates the set. The seconds test and the display text each live in one small static helper, so the write path, the restore path and the icon path agree on the unit. The display rounds minutes times 60 to whole seconds.

Failure handling follows the combo-box width handler in the sibling control. I catch `SystemException` so that both a parse failure and a rejection from the parameter's setter are covered. The box is reset to the current value's display text and the existing icons are cleared. For a `FormatException`, the reason is the `ValueMustBe` resource filled with the limits from the original set's parameter. For any other exception, the reason is the exception's own message. Blank input is replaced with the `Empty` resource before it goes into `NotValidVal`. The warning is set on both the warning provider and the tooltip, the timer is started, and `e.Cancel` keeps focus in the box. The resources are reached through `Properties.Resource`, matching the other controls.

The change icons need their own pass over `m_ListOfControls`. It passes the original value in display units, so the tooltip does not show minutes next to a seconds box. Radio buttons share keys, so only the checked one is compared, and unchecked ones have their change mark cleared. Elsewhere I still need to check several things: every box's Validating event is wired to this handler, every Tag holds the right key, `m_ListOfControls` contains these controls, and populating the form also shows seconds for the three keys.

Tests should pin down the following. Entering 30 in a retention time box stores 0.5. Entering 30 in a plain box stores 30. Non-numeric text restores the previous seconds display, cancels validation and sets a warning containing the limit string. Empty text shows the Empty placeholder. An out-of-range value reports the setter's message. The change-icon tooltip for an edited retention time shows the original in seconds. An unchecked radio button carries no change mark.